The shield tests never check how the shield ties into the shop's armor repair entry. The "ArmorRepair" item should only be offered while the bunker shield is damaged, and should stop being offered once a repair restores it to full. Today nothing pins that down. The shield tests should also run against a clean shop, not one left over from earlier tests, so their results hold in any test order.

ShieldManager.OnShopReinit looks up kArmorRepairEntryName in Shop.kShopData and adds a DamagedShieldDependency to it. It is now being changed to drop its null check on kShopData and call TryGetValue directly, so the shop data must exist whenever that hook runs. The shield tests reload the game and create a ShieldManager, but they never reset the shop singleton. Whatever shop an earlier test left behind is what they get. The score tests now have a helper, ScoreTests.FreshShop, that clears Shop's private static _instance through reflection and points Shop.ServerUrl at a new temp folder on this machine. I'll call it in both shield tests right after the save is loaded and before the ShieldManager is created, so each test builds its own shop and the dependency is attached to that one.

With a fresh shop in place, the healing test can check the link itself. At 52 HP the "ArmorRepair" entry's DependenciesSatisfied() should be true. After Repair() brings ShieldHp to 100 and TimeBeforeNextHeal to zero, it should be false. Those two checks tie the shop entry to the shield's damaged state. The popup test only needs the fresh shop so it does not depend on test order.